The customer list page builds each row with a method called UIBarcodeView. The name says nothing about what the method does, and the row has nothing to do with barcodes. Inside it the local names are terse or cryptic: gd, sks, s, by, resu and statu. Anyone reading the call-setting branch or the row layout has to decode these first. Please give the method and its locals names that say what they hold. Rendering, tap handling and dialling must stay exactly as they are. The same kind of tidy-up is going on across the other list pages.

The collection view's ItemTemplate is built from a private method, UIBarcodeView. The doc comment already says it builds the row template for one customer. Inside, it makes a Grid named gd with three star rows, an 8-star column and an auto column, and a RowSpacing of 5. It fills column 0 with the company, industry and phone labels and puts the phone icon in column 1 across all three rows. It adds a detail tap recognizer, then wraps the grid in a StackLayout named sks with a one-pixel separator BoxView and Spacing 0. The phone tap handler reads SettingsHelper.CallSetting into s. On "1" it takes the call-centre path. On "2", on Android, it builds a ConfirmConfig named by, awaits the confirm into resu, and checks or requests the Phone permission into statu before calling MakeQuickCall.

Nothing here is broken in behaviour. The trouble is that the names hide the intent. UIBarcodeView points the reader at the wrong feature. by and resu are meaningless. statu reads like a typo, and the lone s sits right next to the comment that explains the "1" and "2" values. I want each name to state its role: CreateTemplate for the method, grid and stackLayout for the two containers, callSetting for the setting value, config and confirmResult for the dialog, and status for the permission status.

I could restructure more while I'm in here. I could pull the call-setting branches out into their own methods, turn the "1"/"2" strings into constants, or drop the long runs of blank lines. I'm deliberately not doing that. The other pages getting the same treatment only rename locals, and keeping this to pure renames means the change needs no behavioural review. The comments, the Chinese region markers and the existing strings all stay as they are, toast text and confirm message included.

The rename has to reach every use. The DataTemplate constructor in the page setup passes the method group, so it has to become new DataTemplate(CreateTemplate). Every gd.Children.Add, the gesture recognizer line, and the Margin and Padding assignments have to move to grid. The three sks uses and the return have to move to stackLayout. In the Android branch the permission check and request both assign the same variable. statu has to become status in all five places: the check, the not-Granted test, the reassignment from RequestPermissionsAsync, the Granted test and the not-Unknown test. If one is missed, the code either won't compile or silently compares a different value. I also need to check that none of the new names shadow an existing field or local. The page probably has fields like collectionView and refreshView, but grid and stackLayout may be used elsewhere in the class, and that still needs a look. Since the method is private, nothing outside the class should reference UIBarcodeView. A project-wide search will confirm that.

The edge cases stay the same by construction. Any CallSetting other than "1" or "2" still does nothing. An Unknown permission status still gives neither a toast nor a call. A denied status still shows the grant-permission toast and returns.

There is no logic to unit-test. The real check is that the project compiles and that the customer list looks and behaves the same as before. Each row should still show the three labels, the icon spanning the rows and the one-pixel divider. Tapping a row should still open the detail. Tapping the phone icon with setting "2" on Android should still show the confirm dialog and go through the permission flow.